When saving the app settings fails because the config file can't be read or written, the failure is silently swallowed and the changed settings are marked clean anyway. The caller should learn the save failed, and the unsaved changes should stay dirty so a later save can retry them.

Right now the save loop copies each dirty item into the appSettings collection and clears its IsDirty flag as it goes, all before config.Save(ConfigurationSaveMode.Modified) runs. If that save throws a ConfigurationErrorsException, the empty catch swallows it. The caller thinks the save worked, and every item already reads as clean, so retrying does nothing. I'll move the clearing to after config.Save returns, looping over _items and resetting IsDirty there, so a failed save leaves the flags as they were. The catch will rethrow instead of swallowing. I'm keeping the catch block with a comment rather than deleting it, so it's clear the propagation is intended. RefreshSection stays after the save.

A test should make the config path unwritable and assert that Save throws ConfigurationErrorsException. Putting a directory where the file belongs should do it, since even root can't write through that. The test needs to restore the original file afterward.